The tray menu has two behaviours that nothing checks today. Choosing Settings while the settings dialog is already open should not open a second dialog; there should only ever be one. Choosing Close should end the whole tray process, with the exit code the tray uses for that path, and release port 9010 so another server can bind to it. If either behaviour breaks, users get stacked dialogs or a lingering process that keeps the port busy. Both should be covered by automated tests that run alongside the existing tray tests.

TrayTests currently drives the tray form's menu only through the message-box helper MessageOf. The project already has a ServerFixture that holds the server on 9010 and exposes PortOpen, Dispose and Restart. I inject it through the constructor. How the class is tied to that fixture, whether by a class fixture or a collection, still needs a look. Both menu items I need are private fields on the form, ToolStripMenuItemSet and ToolStripMenuItemClose, so I reach them by reflection in a small helper.

For Settings, the click probably opens the dialog modally. That means PerformClick blocks, and a WinForms timer only ticks inside the dialog's own message loop. On the first tick the dialog therefore already exists. I use BeginInvoke on it to fire Settings a second time from inside that loop. On the next tick I close every DB_Config that is open. I record the largest number of open DB_Config forms seen on any tick and assert it is 1. That value is what the test pins: a second click must not stack a second dialog.

Close cannot run inside the test runner, because ending the process would take the runner down with it. So I run it in a separate process, using this test assembly as the program, started under mono. A private static Main invokes the application's EntryPoint. A timer in that Main waits until a form exists and ServerFixture.PortOpen() reports the port is up, and only then clicks Close. Clicking too early could race the server startup and prove nothing. Whether the test assembly can actually be launched as an executable, meaning its output and entry-point settings, still needs checking.

The shared fixture already holds 9010, so the test disposes it first and brings it back with Restart in a finally block. That keeps a failure from breaking the later tests. The test then asserts three things: the child exits within 60000 ms, its exit code is 255, and the port is closed afterwards. Together these pin that Close really ends the process and frees the port, rather than only hiding the tray.